In the netfile review dialog's label setup, the button captions sit in locals called button1 and button2. Nothing in those names says which one is Continue and which is Exit. That makes the English/French caption code easy to misread or mix up when editing. The names should state their purpose, and the behaviour should stay exactly as it is.

The method fills default English strings for the labels and the two button captions. When French applies, it overwrites them with "Continuer" and "Quitter". At the end it assigns button1 to btnContinue.Text and button2 to btnExit.Text. The names give the pairing only by their order. A reader has to trace the assignments to know which caption goes where, and a swap in the French branch would be easy to miss. I'll rename them continueText and exitText so that each name matches its button. I could rename the LabelBase locals too, but I'll keep this narrow to the ambiguous button pair.

This is a pure rename. The string values, the isPro branches and the assignments to lblPriorYear, lblFirstTimeFiler and lblBalancePay stay unchanged. The sibling certify dialog uses the same button1/button2 pattern, so I'm renaming those to the same names for consistency. Nothing outside the method references these locals. A check only needs to confirm that both dialogs still show "Continue"/"Exit" in English and "Continuer"/"Quitter" in French, each on the correct button.